The three helpers that work out a piece of equipment's heating or cooling power in the results reporting code each keep the service name ("Heating" or "Cooling") in a local variable called `a`. That name says nothing. Someone reading these methods has to trace the variable back to see that it feeds IDF field names and tabular table names. The local should have a descriptive name that matches the Spanish naming used in the rest of the code. Behaviour must not change.

GetPotenciaFromHeatingDesignCapacity, GetPotenciaFromCapacityPerFloorArea and GetPotenciaFromFractionOfAutosizedCapacity all start the same way. They set a string `a` to "Heating" and switch it to "Cooling" when the `cooling` flag is true. They then concatenate it into lookup keys such as "Heating Design Capacity", "Heating Design Capacity Per Floor Area", "Fraction of Autosized Heating Design Capacity" and the tabular table name "Zone Sensible Heating". The single-letter name hides the fact that this string is the service type and forms part of the field and table names. Nearby locals are already descriptive Spanish words (potenciaArea, area, fraccion), so `a` stands out.

I'll rename it to `servicio` in each of the three methods and leave everything else alone. The string values, the concatenations, the autosize check with EqualsIgnoreCase, the Csv.GetTable lookups and the Zone floor-area lookup all stay the same. I considered pulling the repeated heating/cooling selection into a shared helper or using a conditional expression. That goes beyond a naming cleanup and would make the change harder to review, so I'll keep the if-assignment as it is. The variable is local to each method, so no callers or other members need to change. The new name must not clash with any other identifier in scope in these methods, which a build will confirm.

Since this is a rename only, the build is the main check. Ideally a test covers both `cooling` values for each helper and checks that the field keys it reads are still exactly "Heating Design Capacity" or "Cooling Design Capacity", and so on. The spacing in the concatenations is what makes those keys, and a careless edit could break it.